Naming in UserProfilePanel.SetupUserProfile is misleading. The integer parameter is called summonIndex even though it selects a hero, and the string it is converted into is called heroIndex even though it is a hero name used as a definition key. Anyone reading the code can mistake the key for a number. The method should be renamed for clarity, with no change in behaviour.

SetupUserProfile takes an int named summonIndex and stores it in selectHeroIndex. It then passes it through ConvertIndexToHeroName to get a string and calls that string heroIndex. The string goes to userProfileMgr.SetSelectedHero, AddStatusValue, ArmyUnitConfig.GetDefinitionByInternalKey and the debug log, while the raw int goes to SoundControl.PlaySFX. The names are backwards: the "index" is really a key, and the real index has an unrelated name. I'll rename the parameter to heroIndex, which matches selectHeroIndex, and the converted string to heroKey, which matches how it is used as an internal key.

This is purely local. Parameter names in C# only matter to callers that use named arguments, so any calls to SetupUserProfile that use a summonIndex: label still need a check. Nothing else in the method changes: the same values flow to the same calls in the same order. The order of the renames does not matter, even though the old string local already uses the name heroIndex, because only the finished method has to compile and there the parameter is heroIndex and the string local is heroKey. I'm doing similar cleanups in other files at the same time, such as levelKey becoming levelEntry in SelectSkill and controlControlName becoming skillControlName. No new test is needed. Existing behaviour should hold: the same hero gets selected, the same labels appear, and the same sound plays.